The LittleEndianBitConverter wrapper refers to native field and method handles that the class never declares: the IsLittleEndian backing field, the constructor, the IsLittleEndian getter, the GetBytes overloads for Int16, Int32 and Int64, and ToInt16, ToInt32 and ToInt64. As a result the class does not build. It needs to compile and bind its members to the native runtime the same way its sibling wrappers do.

The IsLittleEndian property and the other members of LittleEndianBitConverter probably read their native handles from static fields named NativeMethodInfoPtr_* and NativeFieldInfoPtr_*, and the static constructor probably assigns them. Those fields are not declared anywhere in the class, so every reference fails to resolve. BigEndianBitConverter has the same gap with exactly the same names, and many other wrappers, such as GreenGargantuar and PotatoSquash, are missing their pointers in the same way. I fix each class locally instead of looking for a shared mechanism.

I will declare nine private static readonly IntPtr fields at the top of the class. One is the backing-field handle and eight are method handles: the constructor, the getter, the three GetBytes overloads, and ToInt16, ToInt32 and ToInt64. Each name has to match exactly what the existing code already uses, including suffixes like Il2CppStructArray_1_Byte_Int32_0, because overloads differ only by those suffixes. Readonly still allows assignment in the static constructor, but I should check that nothing assigns them anywhere else. A useful test is that the project compiles and that, after the class is initialized, IsLittleEndian and a GetBytes/ToInt32 round trip behave correctly.